When a line typed into the player's console throws, for example a tutorial command given a bad number, the exception escapes the typing call and breaks the player's run. It should instead be logged and the run should go on, as in Unity, so that later lines still work.

Today the player's Type method calls console.input.Submit() directly and lets anything it throws escape. A command like "tut_arrow menu_button ninety" probably fails while parsing "ninety" and throws a FormatException, which then unwinds through our loop. Unity never lets input handlers do that: it logs the exception and the frame goes on. The UICamera.Press calls for held widgets, both the press and the release, have the same exposure, so I'll route all three through one small helper that catches the exception and passes it to Debug.LogException. For the release I copy held into a local and clear it before calling. That way a throw cannot leave a stale widget that gets released again on the next frame.

The test types that bad tutorial line once Tutorial has loaded and checks that the log has an entry starting with "FormatException". It then sets and prints a variable to show that later lines still run and give "7".